The home info panel lets the player pay maintenance and choose who may visit, but it gives no way to reach the visitors' board or the list of houses one can go and visit. Today those dialogs can only be opened from code. Players need buttons on this panel to read and leave messages on the board, and to browse the houses of their home world so they can pick one to visit.

DlgHomeInfo already wires its maintenance button in OnInit, and only when the serialized field is non-null. Clicking it opens DlgHomeMainTenanceDeposit through UEGlobal.GetUIMan(). Nothing on the panel leads to DlgHomeBoard or DlgHomeVisitmain. I'll add two DlgButton fields, one for the board and one for the visit list. Each gets the same null guard, because a prefab may lack either button.

The board button only opens DlgHomeBoard. That dialog can ask for its own data when it shows, using the owner of the house the host is in, or the host itself. That keeps the info panel out of the board's protocol. The visit list is different. DlgHomeVisitmain needs a world to list, and the panel is where I can pick one. I'll use the host's house world from GetHostHomeInfo. A host without a house falls back to the first entry of GetOpenHomeWorldList. If the homeland manager is missing, or the host has no house and the list is missing or empty, the world is 0 rather than a crash. Then I open the dialog and send AskNormalHouseList with that world and the host player id. I open first so the dialog is probably already there when the reply arrives; that ordering should be confirmed against how the reply reaches DlgHomeVisitmain.

In the activity test, clicking the visit button should send the NormalHouseListGet protocol. A reply should then fill the house view with the owner's name, and clicking a cell should send the visit command. Clicking the board button should show the board and send HomeGetVisitorMessage. That replaces opening the dialog directly in the test.